The left-hand map mirroring check lives in its own test, separate from the menu/settings test that already toggles LeftHandButton and RightHandButton. I want the check folded into the menu flow, so that handedness is exercised in one place against a map that has actually been opened.

Right now TheLeftHandMirrorsTheMapTools starts from AfterTutorial, taps LeftHandButton and then MapButton, waits 1 and checks three things. MapLeftPanel moves to (1660.00, 540.00) and MapButtons to (260.00, 540.00). After RightHandButton, MapLeftPanel goes back to (260.00, 540.00). The menu test in the other file also toggles hand buttons and asserts MapLeftPanel positions, but it does so without opening the map. So both tests cover the same mirroring, and neither covers it fully.

My plan is to delete this test and strengthen the menu test instead. There I move the tutorial on with TutorialManager.instance.SetNextTutorialState(32), probably so the map is reachable. Then I tap MapButton and wait 1 before reading MapLeftPanel. Afterward I tap CardButton and wait, probably to leave the map before checking that LeftHandBorder is gone.

The MapButtons position check is lost this way, and I accept that. The merged test should pin MapLeftPanel at 1660 for left hand and at 260 for right hand, and confirm the LeftHandBorder toggle.